The gacha screen throws a null reference error during setup when the server response carries no extra data. The cause is that `ret_data` is null in that case. The screen should still finish its setup: leave the medal exchange button in its default state and skip the mirror gacha reset and step-up animations, instead of failing.

Right now the gacha setup code checks `ret_data.ContainsKey` for "open_medal", "is_reset_anim" and "is_step_up_anim". It never checks whether `ret_data` exists at all. If the response comes back without that dictionary, the first lookup throws. Everything after it is skipped: the medal exchange button setup, and setting `_is_reset_anim` and `_is_step_up_anim`. Treating a missing dictionary the same as a dictionary without the key is the natural meaning here. These are optional flags.

I'll add a null check to each of the three conditions rather than wrapping them in one outer guard. That keeps each block independent, and whatever else happens around them, such as any else path for the medal button, stays unchanged. I should check whether other places earlier in the method read `ret_data` without a guard. A test should run the setup with null `ret_data` and confirm that it completes and that both animation flags stay at their prior values.